The helper class DiverseFunktionen no longer builds against the current libraries. Its imports and a few references still point at names that now live elsewhere or under other names: the reason passed when the cash drawer is opened, and the transaction kinds used to find down-payment and delivery-note lines of a receipt. I want the class to compile again and to behave as before. Opening the drawer must still work through the printer, batch or port route, and cancelling a receipt must still find and reverse its down-payment and delivery-note lines.

DiverseFunktionen opens the cash drawer in one of three ways. If KasseschubladeFreigabePfad is set, it goes through the printer. If only KasseÖffnenAufruf is set, it runs a batch. If SchubladeAn is set, it writes to the POS file or opens a port. Every call passes CashOpenReason.None as the reason. AnzahlungRückgäng_Beleg and the delivery-note routine after it build a SELECT on KassenVorgänge and filter Vorgangsart with eVorgangsTypen.Anzahlung and eVorgangsTypen.Lieferschein. The file also imports Quatero.Basis as a whole namespace, next to the more specific Quatero.Basis sub-namespaces.

The register's data classes and settings are now organised around Quatero.Kasse.Daten, with Vorgabewerte holding its own enums. The transaction kinds belong to clsDaten_Vorgänge as eVorgangsArt. clsUIKassieren drops the broad Quatero.Basis import in the same step, so I do the same here. My guess is that the blanket import now clashes with names in the new data namespace, or only brought in what has moved. I need to confirm that nothing else in this file still resolves through it. CashOpenReason probably no longer has a None member, or None is not the intended "no specific reason" value any more. Unknown is the closest fit for a drawer opened by hand with no sale behind it.

I would rather point at the enums where they now live than keep a local alias or copy of the old enums. A copy could drift from the numbers the till actually writes into KassenVorgänge. The SQL text joins the enum into the string, and VB turns an enum into its number there. So the query only stays correct if clsDaten_Vorgänge.eVorgangsArt.Anzahlung and .Lieferschein have the same numbers as the old eVorgangsTypen members. I still have to check that before relying on it. If the numbers differ, old rows would silently stop matching and down-payment vouchers would no longer be set back. Nothing would throw. For the drawer, I need to look at how OpenCashDrawer, OpenCashDrawerViaPrinter and OpenCashDrawerViaBatch use the reason, in case Unknown is logged or handled differently from what None was.

The rest of DiverseFunktionen, and any other file that still uses eVorgangsTypen or CashOpenReason.None, needs the same treatment. A project-wide search for the old names should show what is left. The drawer routing and the POS-file path for SchubladeAn = "POS" stay as they are.

A test should book a receipt that contains a down-payment line, using the same data classes the KasseTests fixture uses against the LiBraS database. It should then call AnzahlungRückgäng_Beleg and assert that the matching voucher is marked as done. That pins down that the Vorgangsart number in the query matches what clsDaten_Vorgänge stores. A similar case with a delivery-note line would cover the second query. The drawer calls depend on hardware, so at most I would check that the reason Unknown reaches the drawer functions unchanged.